The management API library that the tool builds against has renamed several enum members. The old names no longer exist, so the server control and other user controls stop compiling. Error codes, cache modes, log types, log targets, disk slot states and software components are all affected. The tool needs to build against the current library again and behave exactly as before. Publishing, hostname setting, polling of a pending config write, cache mode selection and log browsing should all keep their meaning. A silently changed meaning would mislead operators configuring clusters.

The server control compares every management call against TALDERIX.TALDERIXApp.ManagementAPI.ManagementErrorCode.OK. It checks this after SetHostname, after both SetServerConfig calls for the object store and the gateway, and after GetLogInfo. The gateway publish path seeds managementError with OK and then loops while the code equals StillInProgress, polling SetServerConfigEnd with Properties.Settings.Default.DiskTimeoutTime. The cache mode handler assigns CacheMode.WriteOnly and CacheMode.AllFlash. The log selector uses LogType.Bootstrap and LogType.Stats. None of these members exist under those names in the library now, so the file simply does not compile.

The fix is a straight rename to the library's current names. OK becomes None. StillInProgress becomes Pending. WriteOnly becomes Write and AllFlash becomes Disabled. LogType.Bootstrap becomes System and Stats becomes Statistics. I could instead compare against numeric values or add local aliases for the old names. Either would hide the mapping and break again on the next rename. Using the library's own members keeps the comparisons readable and lets the compiler catch any further drift.

The main risk is meaning rather than syntax. None as the success code reads oddly, but it is the member the library now uses for "no error". The success checks must flip cleanly, so == None is the success path and != None raises the WarningWindow. Seeding managementError with None before the Begin call keeps the old behaviour. If Begin finishes at once, the loop does not run, and the value is whatever Begin returned. The loop still polls only while the code is Pending, so I need Pending to be exactly the old in-progress state and not a broader "queued" state. Otherwise End could be skipped or polled forever.

The cache and log mappings need the most care. Mapping the all-flash radio button to CacheMode.Disabled is my reading of the new enum: with all-flash storage, the cache is probably turned off. I still need to confirm this against the library. The boot log pairs LogTarget.Bootstrap with LogType.System. That depends on the target carrying the distinction, since other places also use System now. Both stats selectors move to Statistics and keep their separate ObjectStore and Gateway targets.

The same rename runs through other controls. Success becomes None, DiskSlotState.Used becomes Online, SoftwareComponent.Software becomes Integrated, and LogTarget.Linux with LogType.Linux becomes LogTarget.OS with LogType.System. Some usings for namespaces that no longer resolve go away. The cluster config control gains aliases for ObjectStoreClusterConfig and GatewayClusterConfig to avoid ambiguity. Those edits belong with this one, because the project will not build until every reference is updated. Any remaining uses of the old names elsewhere still need a search.

A test should first check that the project builds. It should then pin down a few behaviours. A successful SetServerConfig shows no warning, and a failure shows one containing the error code. A Begin that reports Pending keeps polling SetServerConfigEnd until another code comes back. Each cache mode radio button writes the intended CacheMode. Each log selector produces the expected target and type pair, and GetLogInfo fills the grid when the call returns None.